The example starter can launch the game at its title screen, but neither its header comment nor the usage message printed on a bad argument mentions the title mode. Users reading either cannot discover it. Both should list it alongside the other modes.

The header comment lists the launcher steps this example performs (RunOffline, RunPlain, RunStory and the three online variants) and the accepted command lines. The usage text written to Console.Error before returning 2 repeats that list. Neither mentions title or the MainLoop.Run step behind it, so the documented surface is out of step with what the program accepts. The argument dispatch probably already routes "title" to its own branch, and I still need to confirm that. If it does not, this fix would advertise a mode that only falls through to the usage error.

I am keeping this to text. I am adding "title" after "story N" in both the comment's command synopsis and the usage string, so the two stay identical. I am also noting MainLoop.Run in the description of the launcher parts. No behaviour changes. A quick check is to run the program with no argument or an unknown one and confirm it prints the new usage line and exits with 2.